The paged VIP query builder puts the caller's sort value straight into the ORDER BY clause. Values with spaces, commas, brackets or other punctuation can turn into broken or unexpected SQL. Only plain column names should be honoured as the sort; anything else should use the default ordering.

Right now `orderBySql` starts as `defaultSort` and is replaced by `sort` whenever `sort` is non-empty. It is then formatted verbatim into `ROW_NUMBER() OVER(ORDER BY {1} {2})`, so whatever text arrives becomes part of the statement. I could escape or bracket the value, or match it against a list of known columns. But that list depends on the inner `sql`, which varies by caller, so it is not known here. A character check is simpler. I accept `sort` only when every character is a letter, digit or underscore, and otherwise keep `defaultSort`. That silently falls back instead of throwing, which keeps callers working.

Edge cases: `char.IsLetterOrDigit` also accepts non-ASCII letters, which is harmless for identifiers. Qualified names like `t.Col`, bracketed names and multi-column sorts such as `A,B` will now be ignored. I should check that no caller relies on those. The direction placeholder `{2}` is a separate argument that I leave alone. `All` needs `System.Linq`, probably already imported, but I'll confirm. Tests should cover three cases: a plain name is used, anything with a space, comma or semicolon falls back to `defaultSort`, and null or empty still uses the default.